When a supplier rating is typed in by hand, it names no bill type. After a restart, "查看评价信息" on it opens some unrelated deployed module. It should report that no module is deployed for the empty bill type ("单据类型[]没有部署的模块"). It should not open whatever module happens to match.

The lookup walks the session's ModuleDeployTable and returns the first record whose BizTypeCode equals ADJLX (ignoring case) and whose Code starts with the prefix from AModuleCode. When ADJLX is empty, any deployed module with an empty BizTypeCode probably matches, and the empty prefix from a blank module code matches every Code. So a hand-typed rating with no DJLX resolves to an arbitrary module instead of none.

I will have the loop match nothing when ADJLX is null or empty, so the method returns null. That covers every caller without changing the matching for real bill types. The caller probably already turns null into the "没有部署的模块" error, but I still need to check that. A test should add a rating by hand on CLGYSML, save it, restart, and assert that acBrowsePDXX throws GEPSModuleConfigException with exactly that message.